The character-creation screen keeps the player being built in a private field named just `p`. That one letter is read and written everywhere: in setup, in the sex and skin toggles, in the name and number editing handlers, and when the result is committed to the user's team. It makes the screen harder to read and review than it needs to be. It is one part of a wider cleanup of unclear names in the project. The field should get a descriptive name, and the screen must behave exactly as it does now.

The UICreateCharacter screen holds a private `Player p`. On setup it creates a new Player and replaces it with the result of `createBronzePlayer()`. It applies `p.avatar` through `God.avatarController.applyEdit`, passes `p` to `playerClosetCustom.Customize`, and then calls `setButtons`. After that, almost every method goes through `p`. `setButtons` reads `avatar.isMale`, `avatar.isBlack`, `name`, `numero` and `masteryToText()`. `customize` rerolls mastery and the face and copies the avatar name. `changeSex` and `changeSkin` flip avatar flags. `nameChange` and `numberChange` write the input text into both the player and its avatar. `continueButton` stores `p` into `God.usuari.userTeam.players[0]` and saves. None of this is wrong. The issue is only that a single-letter field is hard to follow across that many uses.

I'm renaming the field to `player`. It matches the type, and it fits how other screens refer to their subject. The other thing I considered was renaming it to something like `newPlayer` or `createdPlayer`, to reflect that this screen creates it. But the object is edited continually and then handed off, so plain `player` reads best. I'm not restructuring anything. The `new Player()` followed by `createBronzePlayer()` reassignment stays as it is. Tidying it is tempting, but whether `createBronzePlayer` relies on instance state would need a look, and it is out of scope for a rename.

One edge case to check: the field is private, so no other class can reference it. There is still a chance of a clash with a local, a parameter, or an inherited member of BaseUI named `player`. I need to check that BaseUI and the rest of this class don't already declare one, because shadowing would quietly change which object gets edited. Unity serializes only public or [SerializeField] fields. This one is neither, so no inspector data or prefab wiring depends on the name. The button callbacks bind to method names, and those stay unchanged.

Every occurrence in the file has to change together. That covers setup, `setButtons`, `customize`, the two toggles, `nameChange`, `numberChange` and `continueButton`. The methods I'm not touching, such as `nameEndEdit` and `numberEndEdit`, may also need a look in case they use the field. Other files get similar naming cleanups at the same time, for example parameter names in Logros and power indices in InputDetection. Those are independent of this one.

There is no new behaviour to test. What a check should pin down is that the flow still works end to end. The created bronze player is shown. Toggling sex or skin rerolls the face and updates the button colours. Editing the name and number updates both the player and the avatar. Continue puts that same instance into slot 0 of the user team before saving. A successful compile plus one manual pass through the tutorial start covers it.